The admin components that build their render trees by hand name the builder parameter `__builder`, and nested fragments use `__builder2`. These names are hard to read, go against the usual C# naming style, and in nested fragments make it unclear which builder a given line writes to. I want these methods to use plain, descriptive names throughout, starting with the restaurant/opening-hours settings tab page. Rendered output, tab switching and event handling must stay exactly the same. The goal is code that is easier to read and maintain, not different behaviour.

This component's `BuildRenderTree` writes the whole page directly: a `page-container` div holding a `sub-tabs` div with two buttons. Each button gets `active` added to its class when `activeTab` matches "restaurant" or "hours", and its onclick callback simply assigns the field. Below the tabs it opens either `AdmRestaurantDetails` or `AdmOpeningHours`, depending on `activeTab`. Every call goes through a parameter named `__builder`. The logic is fine. The problem is the name. A leading double underscore is unusual in this codebase's style, it reads like something internal, and in sibling components a second name, `__builder2`, appears inside `RenderFragment` lambdas. That makes it hard to see at a glance which builder a line belongs to.

The fix is a pure rename: `__builder` becomes `builder` here. In the components with nested fragments, the lambda parameters get names that say what they build, such as `content` for a `ChildContent` fragment or `header` for a modal header. I could have used `builder2`, but that only drops the underscores and still says nothing about the role. I could also rewrite these components in a different style, but that would change far more than needed and risk changing output. The rename touches identifiers only.

The part I have to protect is the sequence numbers. The comments in the opening-hours component already warn that each number must stay unique and fixed, or Blazor mismatches elements between renders. So I keep every integer argument, every attribute string, every markup literal including the `\r\n` whitespace, and the `b-…` scope attributes exactly as they are. In this file the conditional branches keep 15 and 16, so switching tabs still disposes one child and creates the other, as the existing comment describes. Nested lambdas must not reuse `builder` as their parameter name. Distinct names like `content` avoid any confusion about writing into the outer builder by mistake.

Other components change alongside this one: the opening-hours page, `MainLayout` and `OpeningHoursPreview` at least, and probably other hand-written render methods. I should search the project for any remaining `__builder` occurrences so the convention ends up consistent, and check that no helper or partial method refers to the old name. Comments mention builders only generically, so they need no edits.

A test should pin down that the output is unchanged. With a component-testing harness, I would render this page and assert that the markup has both sub-tab buttons and that the restaurant tab carries `active` by default. Only `AdmRestaurantDetails` should be present. Clicking the hours button should move `active` over and swap in `AdmOpeningHours`. Clicking back should restore the restaurant component. Comparing rendered markup before and after for the other renamed components would catch any accidental change to a literal or a sequence number.